The disposition module can already record what a user wants to order on their planning statistics row (for example 130 units of article D-100), but nothing turns that planning row into an actual purchase order. The user's changed planning rows should become a purchase document addressed to the article's supplier. The document type and form are chosen by parameters, and each line should carry the planned quantity and delivery date. The run should be logged as a Bestellung disposition result pointing at the new document, and the planning quantity should be reset afterwards. Without this, planning never reaches the supplier.

The tests in this file so far only check that the planning value lands in abaDisArtikelStatistikBenutzer. In the existing scenario the mandant-1 row ends with Disponieren = 130. Nothing in the lines here reads that row back to create a document in KHKEKBelege and KHKEKBelegePositionen. I am adding an engine for the "052" Bestellung build. It follows the existing Init/Prepare/Execute pattern: Init takes the database, the mandant, a date and a year, and Prepare takes a ParameterBag. Belegkennzeichen and Formular come in as string parameters and are not hard-coded, because different mandants use different purchase document types.

The engine groups the user's changed rows by supplier and writes one document header per supplier, with the supplier number in A0Empfaenger. It adds one line per article with MengeBasis set to the planned quantity and a Liefertermin. It then writes an abaDisDisponierenResult row with DispoTyp Bestellung and HauptId set to the new BelID as a string. Finally it sets Disponieren back to 0 so a second run does not order the same goods again. Rows with a zero quantity should probably be skipped. Articles with no supplier should end up in Errors rather than throw, though how Errors is filled still needs a look.

The test seeds the same data as the earlier test, so there is one supplier (L-100) and one article (D-100). It pins down several things: Errors is empty, and the header has Belegkennzeichen "EBB" and A0Empfaenger "L-100". The line has article D-100 with MengeBasis 130. The result row has type Bestellung and its HauptId matches the BelID. Disponieren is 0 afterwards.